The patient resolution control doesn't handle the "select patient", "show patient details" and "show sessions" toggles in its rows. Checking one of them does nothing. The control also still references the old Microsoft.Windows.Controls toolkit namespace. Each toggle should reach the resolution view model with the row it belongs to, so that resolving import conflicts works again.

At the moment the PatientResolutionControl code-behind only calls InitializeComponent and imports Microsoft.Windows.Controls, the namespace being dropped across this library. The view model side is being restructured. The old logic becomes PatientMergeControlViewModel, and PatientResolutionControlViewModel becomes a thin subclass that passes its constructor arguments to the base. The row toggles need a place that forwards each check to SelectPatientCheckedAction, ShowPatientDetailsCheckedAction and ShowSessionsCheckedAction. Those actions are probably inherited from the merge view model, so that still needs a look.

I'll mirror what ImportConflictSolverControl does. Each Checked handler casts DataContext to the view model and does nothing if the cast fails, for example before the DataContext is set. It then passes the sender's DataContext, which is the row item, to the matching action. I'd rather keep a cached _viewModel field than a local variable, but I refresh it on every event so a swapped DataContext is still picked up. The XAML has to wire the three Checked events to these handler names. A test should check that each toggle calls the right action with the row's item and that nothing happens when the DataContext is not the expected view model.